The per-frame tick handler in the island window is hard to read. Its event sender parameter is called `a`, and the local that holds the clock's date-time format string is called `vis`, which reads like "visibility" in a method that mostly juggles Visibility values. Anyone tracing how the clock text is built has to stop and work out what `vis` means. I want clearer names in this handler so the clock formatting logic reads at a glance. There must be no change in behaviour: the same time, seconds, AM/PM and date output as today.

Tick runs in the fast loop, roughly 30 FPS according to the comment above it. It works out whether the cursor is over the window, computes the expansion progress, and sets Visibility on body, bodyScroll, brandName, toast and others. In the middle of that it builds a format string in a local named `vis`. It starts as "HH:mm" or "h:mm" depending on S.Use24h, gets ":ss" appended when S.ShowSeconds is on, and gets " tt" appended when not in 24-hour mode. That string is used once, in now.ToString(vis), to produce clockText. Because so much of the surrounding code assigns Visibility, `vis` strongly suggests a visibility value. The real meaning is a clock format pattern. The sender parameter `a` is also opaque, since the method is an event-style handler taking an EventArgs.

I'm renaming `vis` to `clockFormat` and `a` to `sender`. That matches the standard handler signature and says what the string is. I considered pulling the format construction into a small helper. That would add a new member for three short statements used once, and it would grow the change beyond a readability fix. A local rename keeps the logic exactly where it is. I also leave the per-frame string concatenation alone, because caching the format would be a separate performance concern.

The rename has to reach every use of the local. The three assignments or appends and the single ToString call all need updating together, or the build breaks. `sender` is probably not referenced anywhere in the body, but I should check that nothing in Tick already declares a local called `sender` or `clockFormat`, which would collide. Tick is probably wired up as a timer tick handler somewhere else. Parameter names don't affect delegate binding, so that subscription needs no change.

No test needs new assertions, because behaviour is identical. If clock formatting has coverage, it should still confirm three things. 24-hour mode with seconds yields "HH:mm:ss". 12-hour mode without seconds yields "h:mm tt". The date suffix still appears only when S.ShowDate is on, the window is expanded, and Width is at least 600. A plain build confirms the rename is complete.